Clicking the top panel is supposed to wait about one system double-click interval before acting on a single click. Today it waits only a small fraction of that. A real double-click then often cannot arrive in time, so the single-click action fires wrongly. The wait should match the system setting.

In TopPanel_MouseClick the tick count is Utility.GetDoubleClickTime() / 100. Each tick sleeps 5 ms and pumps messages. The comment gives the arithmetic: 500 ms yields 5 ticks, so about 25 ms of sleep. That is far shorter than the double-click window. The second click of a double-click usually lands after the loop ends, so the single-click path runs when it should not. The divisor has to match the per-tick sleep. Dividing by 5 gives 100 ticks for 500 ms, which is about 500 ms of sleep plus pumping time. I am keeping the 5 ms sleep and the loop as they are, which keeps the change small.

The same handler pattern with / 100 and 5 ms sleeps exists in several other forms. Each one needs the same divisor fix, and the comments that describe the tick arithmetic need updating to match. Integer division still rounds down, so a setting under 5 ms gives no wait at all. A test should check that the loop count equals the double-click time divided by 5, and that a second click within that window suppresses the single-click action.